The game finalization coordinator never fires its post-game work. It waits for a match state and report type that no longer match what the system uses. Finished games should get their final score sheet uploaded and their officials' signatures cleared, each step switchable by settings.

Right now OnMatchStateChanged returns early unless the state is MatchStateDto.Finalized. It then asks _reportsStorageService.GenerateAndStoreReport for ReportType.FinalReport.GetName(). The report-type extension only maps a score sheet value to the "Scoresheet" name, and any other value throws ArgumentOutOfRangeException. So FinalReport would probably hit that throw and fall into the catch. The enum member is being renamed from Scoresheet to ScoreSheet, so I need to use ReportType.ScoreSheet here. The finalized game state is modelled as MatchStateDto.Completed, so the guard has to compare against that, and the summary comment should say so.

I could add a FinalReport arm to GetName, but the stored report is the score sheet, and adding a mapping would create a second name for the same artifact. Other callers of Finalized or FinalReport, if there are any, still need a look. A test should raise a Completed state change and verify that GenerateAndStoreReport receives "Scoresheet". It should also check that other states, Finalized included, do nothing.